When the game host drives a game from a script, any exception thrown by a game handler kills the whole host run. This happens for a button click, a pointer click on a UI element, or a method called on a component. In the real engine, such an exception is logged and the game keeps running. The host should do the same: report the handler's exception as the engine would, then go on with the next script command. Scripted runs should behave like real play.

Right now the click command finds the button by its label, sets pointerOverUI, and calls button.onClick.Invoke() directly. The pointer-click path does the same with OnPointerClick on the IPointerClickHandler. The call command finds a method by reflection and runs method.Invoke with nothing around it. So anything the game's code throws goes straight up through the host and probably ends the run. The real engine logs it and carries on. Reflection makes it worse: an exception from an invoked method comes wrapped in TargetInvocationException, so even a top-level catch would report the wrong type and message.

I want one small static helper that takes an Action, runs it, and hands any exception to Engine.Report. It should unwrap TargetInvocationException to its InnerException first. I'm assuming Engine.Report is the same path the engine uses for script errors, but that still needs a look. I'd rather wrap each handler call than put one catch around the whole command loop. A loop-wide catch would also swallow the host's own ArgumentExceptions for a missing button or method, and those should stay fatal. Because of that, the lookups and the argument conversion stay outside the wrapper. The result printing moves inside it, so a throw prints nothing. In click, Engine.Frame() still runs after a handler throws. Tests should pin down three things: a throwing onClick is reported and the next command still runs; a throwing called method reports the inner exception, not the wrapper; and a missing button still fails the run.